The company-list window (ListaSpolek) still reaches three singletons through `instance` accessors that those classes no longer expose. These are the translator (Tlumaczenia), the camera-settings helper (ZmianyUstawienKamery) and the window animator (AnimacjaOkien). Because of this the script no longer builds alongside the rest of the project. Opening and closing the list must behave as before: it toggles camera zoom, shows the translated "Prestiż:" label and animates the members panel. This file should use the current accessors so the project compiles again.

Right now ListaSpolek writes the prestige label through `Tlumaczenia.instance.Tlumaczenie`. It turns camera zoom off when the list opens and back on in `ZamknijListeSpolek` through `ZmianyUstawienKamery.instance.canZoom`. In `PoUlamkuSekundy2` it starts the window animation with `AnimacjaOkien.instance.Okno`. Other scripts in the same change already call these singletons as `Tlumaczenia.instancja`, `ZmianyUstawienKamery.A` and `AnimacjaOkien.B`, so the old `instance` accessors are probably gone and these calls no longer resolve.

The fix is to point each call at the accessor the rest of the codebase uses. I won't add compatibility aliases named `instance` to those classes, because every other caller is being moved onto the new names. I'm leaving `SpolkaListaCzlonkow.instance` and this class's own `instance` alone. DolaczenieDoSpolki now calls `ListaSpolek.instance` and `SpolkaListaCzlonkow.instance`, which shows those stay as they are.

Samochody renames `ZmianyUstawienKamery.A.BAB` to `AktywnaKamera`, but `canZoom` is a separate member that I'm not touching. I still need to check that `canZoom` exists on the class behind `ZmianyUstawienKamery.A`. I should also search the rest of the project for any remaining `.instance` references to these three classes.

There is little logic to test beyond the build itself. A play-mode check should confirm three things. Opening the list disables zoom and closing it re-enables zoom. The "Prestiż:" label is translated and followed by the cost. The members-panel animation still runs after the delayed layout nudge.